Tests that drive the game through the host's command runner have no way to get back what a script printed. Also, a command that throws anything other than a FormatException escapes the runner instead of being reported. Tests need the printed output as a string, and one bad command should not end the run.

Right now the Runner can run a script string or read commands from a reader, but everything it prints goes straight to the console. That includes the echoes, the game's log lines and `screen`'s output. A test can't assert on any of that. So I'm adding a method that swaps Console.Out for a StringWriter, runs the script and hands back the text. It restores the old writer in a finally block, so a throw can't leave the console redirected. The new test base class will call it for every typed script. I'm redirecting System.Console rather than changing each Out.WriteLine call, because game log lines probably reach the console by their own route.

Command dispatch only catches FormatException today. A click receiver that throws outside a frame, for example, would unwind the whole script. I'll add a general catch after the FormatException one and print the exception's type name and message. It only catches command failures, since the engine already logs what the game throws inside a frame. A test should check that the captured text holds the output and the error line, and that Console.Out is the original writer afterwards.